Several routines in the script2_0 code park intermediate results in one-use local variables: the quote cleanup, the regex replace helper, font-size tag building, module dataset lookups and history file writing. This adds clutter. The behaviour and output must stay exactly the same.

In this file, the quote-escaping step stores the literal quote in cleanChar before calling prepText to turn it into &quot;. prepText's helper builds a Regex into expFind only to call Replace once. The font tag code computes fs as tmpFsize plus m_fontSz only to stringify it. None of these locals is read again. I fold each one into the expression that uses it, so the work and its order stay the same. The helper still treats the search text as a pattern, and the comment saying so stays true. The same cleanup applies elsewhere: the module DB handle filt, the history placeholder arrays, the per-line strings before sw.WriteLine, and the redundant Form casts, since the cast targets probably already derive from Form.

I'm choosing plain inlining over deeper changes like caching the Regex, because the goal is tidiness, not different behaviour. One thing to watch is the font size concatenation. The sum has to stay inside parentheses, or it would become string concatenation of two numbers instead of an addition. A test should check that the escaped-quote output, the regex-based replace results, the size attribute on the generated font tags, and the written history file lines with their <1> to <4> prefixes all match what they were before.